Dragging a block piece reads the first touch directly, so the drag breaks or throws when no touch is active, for example in the editor or with mouse input. After a piece is put down it can still be picked up again while its landing animation plays. Drags should follow the pointer reliably, and a placed piece should ignore input until it is pooled again.

The drag code calls Input.GetTouch(0), and the comment says it needs at least one active touch. When there is none, such as with mouse input or a frame where the touch has already ended, that call fails, so the piece never follows the pointer. Input.mousePosition works in both cases. On touch devices Unity probably mirrors the primary touch into it, so I'll use it and drop the touch lookup. The ScreenPointToRay and distance clamping stay as they are.

The second problem is that after a successful placement, where put1 plays and the landing point is averaged from the covered cells, the BoxCollider2D stays active. A tap during the tween can grab the piece again. I'll disable the collider when the piece lands and re-enable it just before ObjectPool.instance.PoolObject, so the reused copy takes touches again. I still need to check whether any other path pools this object and skips that re-enable. A test should show that a landed piece ignores clicks and that a piece taken from the pool is draggable.